The town tests cover research only through the forge. The military and the tent, which become buildable once the castle reaches its second level, also run research, but nothing checks that. I want a test that levels the castle, builds the military and starts a defence research from it, then builds the tent on a second empty plot and starts a research there. It should also check that the military cannot be demolished while its research runs, as the forge already refuses. Without this, a break in either building's research path would go unnoticed.

Today `CastleUpThenOpen` raises the castle to level 2 and then builds the requested building on the square plot at (2,3). It finishes the build through the queue, waits for the level label to read 1, and opens the building's function via `funcButton`. That fits a test that needs one new building. The scenario I want needs two: the military, then the tent. Calling `CastleUpThenOpen` twice would try to level the castle a second time and would reuse the square, which is already taken after the first build.

So I'll split the tail of `CastleUpThenOpen` into a helper that takes the plot and the build-list unit, and have `CastleUpThenOpen` call it with the square. The build, queue finish, level-label wait and `funcButton` click stay the same, just parameterised by plot. For the second building I need another empty plot. I'll name a `DrillGround` constant for (3,2), addressed as "col_3_2&col_2_3" following the same naming as `Square`. I still need to check that the town layout really leaves that plot empty. I'll also add a `Military` window path beside `Forge` and `Research`, and extend the class summary so J9 covers the military and the tent too.

The test opens the military's defence list through `defBtn` and taps the first `Technology(Clone)` row. The tent opens straight onto its own grid, so there I tap its first row directly. Both then land in the shared technology window. Starting a research is the same in both places, so a small `StartResearch(name)` helper keeps it in one spot. It waits until `technologyName` shows the expected name and `foodLabel` shows "50", the first level's cost. Then it clicks `LvUpBtn` and waits for the research window to disappear, which is the sign the research has begun. The names "Swordsmen's defence" and "Territory food", the unit ids `BuildUnit_08` and `BuildUnit_11`, and the 50 food cost are my reading of the game data, and I should confirm them.

For the demolish refusal I follow the forge's pattern. I escape the military window with `EseBtn`, press `brkORcancelBtn` in the info panel, and wait for a visible text that starts with string 3335 formatted with "Military" and the research name. The string probably goes on past the research name, perhaps with a remaining time. So I pass "|" as the third argument and keep only the part before it, then match with `StartsWith` instead of equality. After that I dismiss the message with `MessageOk` and close the info panel with `escButton` before building the tent, so no panel is still covering the plots.

Edge cases to watch: the defence grid might load asynchronously, but `Device.Click` probably waits for the object like elsewhere in these tests. The `Research` window must really close after the level-up, or the wait will hang and fail with the given label. The tent build also depends on the castle level reached earlier in the same test. That is fine because both buildings share one test.

The test should pin down four things: both buildings open their research windows on the correct first-level costs, a level-up starts the research and closes the window, the military refuses demolition with the busy message while researching, and the tent can be built and researched alongside it. Whether the server side already supports research in the military and tent, or needs changes elsewhere, still needs a look. The test will show it either way.